The timeout-aware stream read helper stores each ReadAsync or read-task result in a throwaway local (r2, r) and returns it on the next line. This adds clutter with no purpose. The helper should return the awaited result directly, with no change in behaviour.

The helper has two branches. When the stream cannot time out or its ReadTimeout is zero or less, it awaits stream.ReadAsync with the caller's token. Otherwise it starts the read without the token, races it against the timeout and cancellation, and throws TimeoutException if the read loses. In both branches the final value goes through a temporary that is named, returned straight away, and never used anywhere else. I'll return the awaited expression directly.

This matches the cleanup I'm doing in the columnizers, where I'm dropping redundant casts. Behaviour stays the same. Exceptions still come out of the await in the same place, and the finally block still disposes readTask. I keep the awaits rather than returning the tasks: in the timeout branch, returning readTask without awaiting it would let the finally dispose a task the caller still needs. Existing tests for normal reads, timeouts and cancellation should pass unchanged. No new test is needed.